The error window has a "Port" line (used by uExceptionGeneral), but nothing in the shared helper class supplies the application server's port. It should come from the client configuration file. A program with no server, or with no configuration file, should get an empty value and not fail.

The helper class in CYVETO.MileRio offers small static queries, such as the node-type check that reads typUzlu from the database. Nothing there tells the error window which application server port the client uses. The port is already known in one place: the client configuration file that CYVETO.Prizpusobeni.CYVETOAplication.ClientConfigFile points to. I plan to read that XML with XDocument. I will take the first "endpoint" element that has an "address" attribute, parse that address as an absolute Uri, and return Uri.Port as a string. I prefer this to asking a live proxy or channel because it works even when no connection was ever opened, which is exactly when errors are shown.

The edge cases all have to return "" and never throw. That covers a null or empty path, a missing file, no endpoint with an address, and an address that is not absolute. This matters because the method runs while an error is already being handled. One point needs a look: a malformed XML file would still throw from Load. A test should check that a normal configuration gives the endpoint's port, for example an explicit port. It should also check that a missing file and a relative address each give an empty string.